Failures are being hidden in the backup code. When restoring to a new domain, an exception while creating the accessor process is swallowed, and the base process still gets created. Separately, when fetching the backup history fails, the caller only sees the service's value and never learns about the error. Both failures should be reported back to the caller as business violations.

In the restore path, the catch block adds the AccessorProcessCreateError violation ("Errors.ProcessUncreated") only when restArgs is non-null and RestoreNewDomain is false. For a new-domain restore, br therefore stays successful after the exception, and the base process is created anyway. I don't see a reason to treat new domains differently, since a failed accessor process is an error either way. So I'm keeping only the null check on restArgs, and the comment needs updating to say any exception blocks creation. A test should throw during process creation with RestoreNewDomain true and assert that br has the error and no base process exists.

In the history method, GetHistory returns a BusinessResult, but its violations are dropped. The method returns backups.Value, which the comment says happens even on failure. I'll merge backups into br whenever IsSuccess is false, keep the return value the same, and correct the comment. While in that loop, there's also a problem: the else branch runs when filtration is null, which the French comment says can happen for packageFilter instances, and it then calls GetAllViolationMessages on null. So that branch should only assign FilterResult when filtration is non-null. I want tests for a failing history call carrying violations and for a null filtration entry.